The album upload page misbehaves in several ways. If converting images fails, or the account has no matching album, the error escapes the background thread instead of being reported. A failure when the final image order is saved is also unreported. The special 401 hint never appears, even on a 401 response. Cancelling can still let the next queued video start. Share and e-mail links break when the album name, link or address contains characters like "&". Pages that are no longer shown keep reacting to language changes. Every failure should be reported cleanly, cancel should stop everything, and share links should arrive intact.

Today, the upload worker in `thread()` converts the images, reads the account on the Dispatcher, hooks `WaitingForYoutube` and picks the album with `Enumerable.First`, all before its `try` block. A conversion error, or `First` throwing because no album has `Source.Id`, leaves the worker unhandled and skips the reporting path entirely. I want all of that inside the `try` so the existing handlers report it. That has a knock-on effect. The error path that stops the three loaders also unhooks `WaitingForYoutube` from `m_account`. When conversion fails, `m_account` is still null, so that unhook needs a null guard. Otherwise the error handler itself throws.

The order step at the end is similar. The `ThreadPool` work item calls `SetOrder`, then `guiEndVideoUpload` and `guiUploadIsDone`, with nothing catching. An exception on a pool thread can take the process down. I want it caught, the error path called (probably `guiError`), and `Dialog.ExceptionDialog.Show` invoked on the Dispatcher, because the dialog is UI and the work item runs on a pool thread. I'd rather not rethrow or silently swallow the exception. Showing the dialog matches how the rest of the page surfaces failures.

The 401 check compares `HttpException.ErrorCode` to 0x191. `ErrorCode` is the underlying error value, not the HTTP status, so the check probably never matches and "pico.upload.401.error" is never appended. `GetHttpCode()` returns the status, and that is what the comment means. Cancel currently only calls `m_thread.Abort()` and then the video cancel callback. If another video is queued, the code that starts the next one can still run. Setting `m_cancel = true` first should stop it. I still need to check that the video queue actually reads `m_cancel` before starting each item, and that it is never reset while a cancel is in progress.

The share handlers build query values with `Uri.EscapeUriString`. That leaves reserved characters such as `&`, `?`, `#` and `=` unescaped, so an album name in the tweet text, or the link inside `share.php?u=`, gets cut or split into extra parameters. These are single query values, so `Uri.EscapeDataString` is correct for the Twitter, Facebook and e-mail handlers. The album list item has the same three handlers and needs the same fix.

For the language handler, the constructor adds an anonymous delegate to `App.Config.LanguageChanged` and never removes it. The config is long-lived, so every page built stays reachable and keeps running `setLang()` after it is gone. Removing it in a finalizer or `Dispose` doesn't fit WPF controls. Pairing subscribe and unsubscribe with `UserControl_Loaded` and `UserControl_Unloaded` mirrors the existing `MenuOut`/`MenuIn` pairing. To unsubscribe, I keep the handler in a readonly field. `Loaded` can fire again after `Unloaded`, and the language may have changed in between, so `Loaded` should also call `setLang()`. The constructor call stays, so the texts are correct before the first load. Dialogs and the album item carry the same leak. Dialogs can drop the handler on `Closed`; the item should use `Loaded`/`Unloaded`.

Tests should check that a failed conversion, or a missing album, reports through the error path without a NullReferenceException. They should check that a `SetOrder` failure shows the exception dialog, and that an HTTP 401 adds the 401 text. Share URLs built from a name containing `&` or `#` should come out fully escaped. After cancel, no further video should begin. Raising `LanguageChanged` after the page unloads should no longer call `setLang()`.